Cancelling an export job aborts the wrong thread when the job is constructed on one thread and started on another. The UI thread can get aborted instead of the worker, and the worker keeps going. Cancel should always stop the thread that actually runs the job, wherever the job was created.

Right now the DiffReportBase constructor records Thread.CurrentThread into workerThread, and Cancel later aborts that thread. The comment there even admits the constraint: the job must be built on the same thread that calls Start. That is easy to violate. A caller that creates an ExportSession on the UI thread and hands Start to a background thread will have Cancel abort the creator, not the runner. I could keep the constraint and audit every caller, but that stays fragile. Capturing the thread at the moment it begins working is the honest fix, so I'll move the assignment to the top of Start and leave the constructor empty.

One edge case is a cancel that arrives before Start runs. A test can pin this down. It creates the ExportSession on the test thread, closes the ProgressForm before the job starts, runs Start on a separate worker, joins it, and asserts that Report.Aborted is true. That shows the abort lands on the worker and that the test thread survives. The test needs System.Threading.